When a medical certificate is saved, the pathology description is cut off or rejected once it goes past 50 characters. Real diagnosis descriptions are often longer than that. The full description should be stored so that saved certificates keep the complete text the doctor entered.

The command that saves certificate data builds every string parameter with a size of 50, and that includes @DescrPatologia, which takes datiCert.DescrPatologia. A short code like @codICD9 fits in 50, but a free-text pathology description often does not. So the declared parameter size is the bottleneck. Depending on the provider, anything past 50 characters is either truncated before it reaches the database or causes a failure. I'm raising only this parameter's size to 255 and leaving the other 50-sized fields as they are. Those fields hold short values such as codes, places, dates and names.

The size only helps if the column behind it, and any stored procedure parameter receiving @DescrPatologia, also accepts at least 255 characters. That still needs a check, and probably a schema or procedure change elsewhere. Any read path or model validation that caps this field at 50 should be checked too. A test should save a description longer than 50 and up to 255 characters and confirm it reads back unchanged. It should also pin down what happens just past 255.